The fade post-effect keeps its three durations (fade-out, faded, fade-in) in one array, and the properties and constructor reach them through bare slot numbers. A comment is the only thing that ties those numbers to the fade states. If the state enum is ever reordered, durations would quietly go to the wrong phase. Each slot should be tied to its state by name, with behaviour staying exactly the same.

Right now `_times` is a three-element array. `FadeOutTime`, `FadedTime` and `FadeInTime` read and write slots 0, 1 and 2, and the constructor fills those slots and seeds `_timer` from slot 0. `AdvanceState` and `StartFrom` index the same array by `(int)state`, so two indexing schemes have to agree, and only the comment above `FadeOutTime` says they do. The fix is to use `(int)FadeState.FadingOut`, `(int)FadeState.Faded` and `(int)FadeState.FadingIn` everywhere a literal slot appears now. The array then follows the enum by construction. I could replace the array with three fields or a dictionary keyed by state, but `AdvanceState` and `StartFrom` already rely on casting the state to an int. Keeping the array and naming the index is the smallest change that removes the duplication. The physics scene setup gets the same treatment for its up axis, using `(int)Axis.Y` in place of 1.

One edge remains: the allocation is still `new float[3]`. This only holds while `FadeState` has exactly these three values at 0 to 2. An added state or explicit enum values would still need the size revisited, and that is probably worth a note. The existing comment can stay. A test should set each duration through its property, then check that it reads back unchanged and that the timer uses that duration for the matching state. That pins the mapping regardless of enum order.